When a UI view is entered before its scene has finished initialising, the get-item notice check runs twice. Once the scene inits, the view's callback runs it and the scene's own init step runs it as well, which can pop the same notice twice. Each view entry should trigger exactly one notice check, whether the scene was already initialised or not.

Today `enterView` calls `enterScene` and then registers an init delegate. That delegate runs `_onEnterView` and, when `canShowGetItemNotice` is true, does the busy-aware notice check through the current game stage. `setSceneInited` calls `base.setSceneInited()`, which probably runs the registered delegates, and then does its own `canShowGetItemNotice` check. On a scene that is already inited, only the delegate path applies. On a scene entered before init, both paths fire, and that is the duplicate.

I'll add a per-scene flag. `enterView` clears it. The delegate returns right after `_onEnterView` if the flag is set, and otherwise sets it before checking. `setSceneInited` sets the flag before calling base, so delegates run during init skip their check and leave it to the code that follows. The view callback must still run in every case; only the notice part is skipped. I prefer this to dropping one path, because the two paths cover different timing. If several enterView calls queue before init, all their delegates skip. A test should check that entering before init and entering after init each produce exactly one notice check.